The event accessors in SocketMessenger, covering the connect, binary-received, text-received and error handlers, are hard to read. Every lock-free add and remove loop casts both arguments to Delegate before handing them to Delegate.Combine or Delegate.Remove. That clutter hides the actual compare-and-swap pattern and makes the sixteen near-identical accessors tiring to review. I want these calls cleaned up so they read naturally. The behaviour must not change: subscribing and unsubscribing should stay atomic, results should still be cast back to the specific handler type, and nothing else should be touched. This matches the ongoing tidy-up of redundant casts in other files.

Every event in SocketMessenger (connected, binaryReceived, textReceived, errorOccurred) has add and remove accessors, and they all share one lock-free shape. The accessor reads the current field and copies it into previous. It computes a new delegate with Delegate.Combine for an add or Delegate.Remove for a remove. It then tries to install the new delegate with Interlocked.CompareExchange against the value it read, and loops while the returned value differs from previous. Inside each call, previous and handler are explicitly upcast with (Delegate) before being passed in.

Those upcasts do nothing. ConnectHandler, BinaryHandler, TextHandler and ErrorHandler are delegate types, so they convert implicitly to System.Delegate. The compiler already picks the Combine(Delegate, Delegate) and Remove(Delegate, Delegate) overloads without help. The casts are only noise in code that is meant to be read carefully, because the correctness of a CAS loop depends on its details. The same kind of redundant cast is being stripped elsewhere, for example the (object) casts on the Debug.LogError calls in SoundManager, so this fits that cleanup.

My plan is the minimal edit: remove the two inner (Delegate) casts in every Combine and Remove call and keep everything else as it is. The outer cast back to the specific handler type has to stay. Combine and Remove return Delegate, and Interlocked.CompareExchange<T> with a ref to a typed field needs a value of that type. Dropping the outer cast would fail to compile. The (object) cast in the loop condition, (object)current != previous, I am deliberately leaving alone. It forces a reference comparison and makes the intent of the CAS loop explicit, and changing how that comparison is expressed goes beyond what I want here.

I considered rewriting these accessors as field-like events and letting the compiler generate an equivalent loop. I also considered pulling the loop into a generic helper, because the sixteen bodies are nearly identical. Either would be a bigger structural change with its own review burden. The ask is readability without behaviour change, so I am keeping each accessor as an explicit loop and only removing the casts.

On edge cases, null still flows through correctly. Combine with a null previous returns the handler. Remove can return null when the last handler goes away, and casting null to the handler type is fine. Overload resolution cannot change, because Remove has only the (Delegate, Delegate) form, and for Combine the (Delegate, Delegate) overload still beats the params Delegate[] overload when given two arguments. I should still check that the project has no extension method or local helper named Combine or Remove that could become a better match once the arguments are typed as the specific delegate. That is unlikely with static Delegate.Combine qualification, but worth a glance. Nothing else in the file should need to change.

For tests, the compiled behaviour should be unchanged, so the value is in pinning down the semantics. Subscribing two handlers to each event should invoke both. Removing one should leave the other. Removing the last should leave the event with no handlers. Removing a handler that was never added should be a no-op. A concurrent test that has many threads add and remove handlers at the same time, then checks the final invocation list, would confirm the CAS loops still converge with no lost updates.